The scene-building code for the game host is noisy and fragile. Every UI element built through the Rect helper repeats a RectTransform type argument. Builders find the strategy camera, unlock registry and warehouse with FindFirstObjectByType scene searches. Each builder carries an empty RegisterPrefabs stub. The tutorial puts the gothic lab back into ruins after the rooms already exist, by overriding the room's access state. I want the tutorial and the other builders to take shared objects from the build context. I also want the tutorial lab to start in ruins from the moment it is built, and the dead boilerplate gone, with the built scene unchanged.

Right now GameTutorial.Build begins by calling RestoreAccessState(AvailableForRepair) on ctx.Rooms["Lab_Gothic"].Room. The room was already built with its normal initial state, so the tutorial overwrites it afterwards. That is a two-step setup. Anything that reads the room's state between construction and this call, or anything that uses the serialized _initialAccessState for saves, sees the non-tutorial value. The cleaner fix is to make the initial state correct at build time. BuildRooms receives the tutorial flag and, for Lab_Gothic in tutorial mode, sets _initialAccessState to AvailableForRepair. I'll move the explanatory comment about the OpenLab repair step there too. I'm choosing this over keeping the post-hoc call because the room view's own initial state then matches what the player sees, and the tutorial builder no longer reaches into room internals.

The director's _camera field is filled from Object.FindFirstObjectByType<StrategyCameraController>(). GameLabs does the same for LabMonsterUnlockRegistry, LabMonsterWarehouse and the camera. These searches depend on ordering and scan the scene. BuildControllers already creates these objects, so it can store them on GameSceneContext as Clock, Unlocks, Warehouse and StrategyCamera. Later builders then read them directly. I need to check that BuildControllers actually assigns StrategyCamera, Unlocks and Warehouse, not just Clock. A null field there would silently leave _camera unset where the search used to find it. BuildControllers runs before the story, labs and tutorial builders, so the fields are populated in time.

The Rect helper's callers all pass typeof(RectTransform) first. I expect Rect to add RectTransform itself, so callers pass only the extra components, such as CanvasGroup, Image or Button. That has to be confirmed or done in the shared helper file. Otherwise Rect("X", parent) would produce a plain Transform, and the cast or Stretch call would fail. Every call site has to change together: tutorial, story, labs and probably others I haven't touched yet. The empty RegisterPrefabs stubs in GameTutorial, GameStory and GameLabs go away. The real prefab registration, the BuildItemView card, sits in the scene builder's RegisterPrefabs. Whatever startup code called the removed stubs must stop calling them. GameStory's RitualRoom and EndingDuration constants are also dropped and CradleCell becomes private, so I must search for external references first.

An edge case is the non-tutorial path. Lab_Gothic must keep its table state there, so the condition has to be tutorial && name == "Lab_Gothic", not name alone. Saves matter too: _saveInstanceId is unchanged, so a loaded save still overrides the initial state as before.

For tests, I'd build the tutorial scene and assert that Lab_Gothic's room reports AvailableForRepair immediately after Build. In the normal scene it should report its configured state. The tutorial director's _camera should equal ctx.StrategyCamera and be non-null. Elements created by Rect with extra component types should carry both a RectTransform and those components.